The FILTER_14 command payload in the EPA TIMP protocol code (TIMP017 processing) builds the wrong layout whenever one of its text values is shorter than its maximum width. FCY, GAIN, SLOPE, SFT and BW go into the payload at whatever length they happen to have. Any later field then lands at the wrong offset, and SetEPACommandPayload, which reads fixed widths, decodes garbage. Every field should occupy its full declared width whatever its value, so that a payload always round-trips through SetEPACommandPayload and the device receives the fields where it expects them.

Right now the payload builder writes FILTER_14_TYPE and FILTER_14_ENABLE through C1Packet.ConvertNumberToString with their MaxParameterSize, so those two have a fixed width. The five text fields in between (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as they stand. The existing comment even admits this: a short value shifts every field after it, while SetEPACommandPayload slices the payload back at fixed widths. The cause is just the missing padding on the string fields.

I'll pad each text field on the right with NUL up to its own *_MaxParameterSize, casting that to int for PadRight. I'm choosing NUL over spaces because a space could be read as part of the value, while a trailing NUL is easier to tell apart from real text. I still need to check that SetEPACommandPayload trims NULs, or handles them consistently, when it reads the fields back. I'm deliberately not sending these strings through ConvertNumberToString, since they're text, not numbers. I'll also rewrite the comment so it describes the padded layout.

PadRight never shortens a string. A value longer than its MaxParameterSize would still overflow and shift the later fields, so I should check whether that is validated somewhere else. A null string would throw on PadRight, where before it was silently appended as empty, so it's worth looking at how these properties are initialised. Other filter blocks in this file probably use the same pattern, but only this one is in scope here. A test should build the payload with short and empty text values and check that its total length is the sum of the maximum sizes. It should also check that ENABLE starts at the expected offset and that parsing the result with SetEPACommandPayload gives back the original values.